The corridor mode feature classes are cluttered with noise that makes them hard to read and review. They carry redundant casts on literals, booleans and byte values, and fully qualified type names even where the namespace could simply be imported. They also pass through throwaway temporaries before using a value. The enabled-flag writer is named differently from its read counterpart and from the other setting writers. I want these classes tidied so they read consistently and plainly, with no change at all to what is read from or written to the device, or to what ends up in the feature tables.

Today CorridorModeFeature builds its Enabled table with a fully qualified System.Data.DataTable. ReadEnabled passes (byte)1 as the length to ReadMemoryBank. The reply handler copies message.DC into a local ushort, casts it to int to compare against FEATURE_MB, and compares Data[0] against (byte)1. AppendEnabledRow boxes the bool explicitly before Rows.Add. The sibling classes FadeDelayFeature, LightingLevelFeature and CorridorFeature repeat the same patterns: (object) casts in every row-adding helper, (byte)1 lengths, and "int num = (int)message.Data[0]" before handing the value on. None of these casts changes semantics. A constant 1 converts implicitly to byte, ushort and byte both promote to int in comparisons, byte widens to int for the int parameters, and a single value passed to Rows.Add still lands as one element of the params array.

My plan is to import System.Data and drop the qualification, strip the casts, and inline the temporaries. I'll also rename WriteEnabledCommand to WriteEnabled so it pairs with ReadEnabled and matches WriteFadeDelayTime. Leaving the name alone would be less churn, but the mismatch is the kind of inconsistency this cleanup exists to remove.

The rename is the one piece with reach beyond this file. WriteEnabledCommand is protected, so a derived class or another caller could reference it. I still need to search the project for every use and update it. QueueWriteEnabled's lambda is the caller I know about. I also need to check that no other member is already named WriteEnabled. In CorridorFeature, unqualified DataTable is already used on the next line, so the shortened declaration should resolve the same way. The out-of-range guard in FadeDelayFeature still throws before anything is cleared or queued. Only its string.Format arguments lose their casts.

A test should confirm behaviour is identical. A reply with DC equal to FEATURE_MB, Addr equal to ENABLED_ADDR and Data[0] of 1 adds a true row. Data[0] of 0 adds false. A reply from another bank or address leaves the table empty. Each level and time read should store the raw byte as an int row. QueueWriteEnabled should still clear the table and queue a write that sends 1 or 0.